The CMS models check ResourceProxy results against a scattered set of ResourceResult names. The same outcome is spelled differently from file to file: SUCCESS, SUCCESSFUL, USING, RENAME_USING, RENAMEUSING, LOCKED, SETTING_LOCKED, MODIFY_FAIL, UPDATE_NG and so on. The CMYK input profile edit model should compare against one shared, consistently named set of result values, the same set the other CMS models use. Then every dialog reacts to a given service outcome the same way, and new code has one obvious name to use.

Right now the CMYK input profile model checks GetCmykInputProperties against ResourceResult.SUCCESS. Its edit callback switches on SUCCESS, USING, SETTING_LOCKED and MODIFY_FAIL. Other models in the same namespace use SUCCESSFUL, LOCKED, RENAME_USING, UPDATE_NG and more for what are meant to be the same outcomes. The result type is being reduced to one vocabulary. That means OK for success, RscUsing for in-use, RscLocked for a lock held elsewhere, RscModifyNG for a failed modify, plus RscExist, RscMaxEntry, RscNotExist and the rest. This file has to follow along. I could keep the old names as aliases instead, but that keeps the confusion alive and lets the spellings drift apart again. So I am switching every comparison to the new names. The handling inside each branch stays exactly as it is: the same messages, logging with _oldName, and callback values.

Edge case: two old names can now resolve to one value. In the ColorReplace model, UPDATE_NG and EDIT_NG both become RscModifyNG, and that file still needs a look, because duplicate case labels will not compile. In this file the four labels map to distinct values, so the switch stays valid. The callers (the user TRC model, the list/delete model, and others not named here) are changing alongside. A test should fake each proxy result and check which branch runs. OK should load the fields or call the factory. RscUsing should prompt. RscLocked should warn and return false. RscModifyNG should show the error.